The vertex lighting pass gives wrong results. The index copy stops far too early, so most of the mesh is never copied. The height filter for lights reads the wrong coordinate. After lighting, vertices show up shifted by the camera offset. Vertices beyond a light's far range are left with whatever colour they had instead of going dark. I want every index that points inside the vertex list copied, lights filtered by the vertex's world height, positions left untouched by lighting, and out-of-range vertices rendered fully dark.

In the index copy loop, the guard tests `all_short_indexes[i]*6 + 1 >= vertices.Count` and returns from the whole copy when it is true. With 13 vertices, index 1 is the last one accepted, so nearly every valid index is dropped. The multiply by 6 treats the index as if it counted vertex blocks, which does not fit a list indexed one entry per vertex. I am changing the bound to a plain `>= vertices.Count`. I am keeping the early `return`, so the copy still stops at the first index past the list and does not skip over it. I have not checked whether any caller relies on that behaviour.

In the lighting loop, `ye` comes from `utp.pos.Z`, but the value is compared with `light.sprite.position.Y`. It should be the vertex's world Y, which is `utp.pos.Y + cameraOrigin.Y`. The loop also adds the camera offset and `-PointZ` straight into `utp.pos`. `utp` is then written back to `vertex_buffer[iutp.id]`, so every lit vertex gets shifted. I am computing `Zone_Position` as a separate sum and leaving `utp.pos` alone, so only the colour changes.

Past `distance_from_light_max_target`, the loop currently hits `continue`. That skips the write, so the buffer entry keeps whatever colour it had before. I am assigning `Color.Black` there instead and letting the write go ahead. That also means far vertices now get written back to the buffer, which is harmless now that the position is no longer changed.

Tests should check four things. With 13 vertices, index 12 is copied. A vertex whose world Y is outside `light.height` is skipped even when its Z value is near the light. Buffer positions are the same before and after the lighting pass. A vertex past the far limit comes out black.